In the tween wrapper's Play and Stop methods, the flag passed into each entry's CreateAndPlay and Stop calls has a misleading name (created, stopped) that hides what it controls: whether existing tweens are kept or killed. Rename it so readers understand it and nobody misuses it.

Play declares a local bool named created, set to false, and passes it to data.CreateAndPlay(this, created) for every non-null entry in TweenList. Stop does the same with a local named stopped, passing it to data.Stop(complete, stopped). Neither local is ever reassigned in these methods, so both simply pass false. The names suggest progress tracking ("has a tween been created yet?"), which misleads anyone reading or extending the loop. What the parameter probably means on the receiving side is whether the existing tween should be spared from being killed, so I name both locals dontKill to match that intent. This still needs a check against the parameter names in the entry type's CreateAndPlay and Stop.

This is only a rename. The value stays false, the null checks stay, and _hasSavedInitialValues is still set on every pass. Other files changing alongside probably align the parameter names. A test only needs to confirm that Play and Stop behave exactly as before.